The monster-cell logic in MapMonsterObj checks for a monster cell by comparing vo.obj_type against a bare literal 3 in several places. That number says nothing to a reader, and it can silently drift from the project's named map-type values. I want these checks to use the project's existing named value for a monster cell, so the meaning is clear and stays consistent with the rest of the map code. Behaviour must not change.

Right now ReadyRemoveMonster, the dead-monster branch that calls vo.ToNormalTile() and sets isDelayRemoveMonster, and the delayed-removal callback that calls initAddMonster all test vo.obj_type == 3. The doc comment also speaks of "obj_type 3". The code means "this cell is a monster", but nothing ties the 3 to that. If the map type numbering ever shifts, these three checks would quietly go wrong while code that uses the named type keeps working.

I'll compare against (int)MapTypeConstants.MONSTER in all three places and reword the comment to say "a monster cell" instead of quoting the number. The cast is needed because obj_type is compared as an int. I should confirm MapTypeConstants.MONSTER really equals 3; if it doesn't, this is a behaviour change and not a rename. The hp == 0 checks and the rest of the logic stay as they are. It is worth grepping the rest of the map code for other literal 3 comparisons on obj_type, though this file is the only one I'm touching. A test should check that a cell whose type is MONSTER with hp 0 still turns into a normal tile and keeps its delayed removal. It should also check that after the delay the model is refilled only when the cell still holds a monster.